When the boss is hit while it is attacking, the fight can afterwards behave as if two attack loops were running at once: lasers or movement appear during what should be a quiet pause. After any hit, exactly one fight should continue, so each round still ends with the reflectable bomb followed by a still pause.

In hit(), the boss sets runRoutine to false and bumps phase, and Fight is started again when the hit finishes. The comment says this ends the Fight loop, but clearing a flag probably only takes effect when the running Fight next checks it. A hit that lands mid-attack, for example during the RoyCharge sprite, can leave the old Fight still going. When hit() restarts Fight, both loops then drive the boss, and the round no longer ends cleanly. I'll call StopCoroutine("Fight") right after clearing runRoutine so the old loop is gone before the new one begins. This is more direct than adding more flag checks inside Fight. The string form probably only matches if Fight is started by name, which I still need to confirm. I'll also correct the comment on hit().

The test boots BossLevel with a fixed Random seed and waits for RoyCharge. It gives the player huge immunity so nothing else interferes, calls smack(), and waits for a reflectable BossProjectile, which marks the end of the round. For 380 steps after that, it asserts the boss stays at positionPoints[4] and that no BossLaser exists. A second, leftover Fight would break both of those checks.